The scripted UI host lets a script click, type into, toggle or slide controls that a real user could never reach. It only checks that the target is active and interactable, and toggles and sliders are not checked at all. A control that sits off the window, or under another panel, still "works" in a script, so scripts pass where a person would get stuck. Every such command should fail with a clear reason: inactive, off the window, nothing there, or covered by something named. The "mouse" command should also refuse points outside the window, and it should read its numbers the same way whatever the machine's locale. The button that ends an edit needs a real place on screen so it can still be clicked.

Right now the "click" case refuses only when the target is not activeInHierarchy or when its Selectable is not interactable. "type" checks field.IsActive() and IsInteractable(). "toggle" and "slider" set isOn or value directly with no checks at all. None of them look at where the control is on screen or at what lies on top of it. So a script can press a button hidden behind a panel, or one placed outside the window, and the harness reports success. That makes scripted runs say more about the UI than they should.

I want one check that all four commands share. It should act the way a user points at a control. First it refuses if the target is inactive. Then it works out the middle of the control on screen and refuses if that point is off the window. If the point is on the window, it moves the mouse there and runs a frame, since hovering can change the UI, and checks again whether the target has gone inactive. Last, it raycasts through EventSystem.current at that point. The top hit must be the target itself or a child of it, because a button's label Text is often what gets hit first. An empty hit list gets its own reason. Otherwise the reason names the covering object by its full path, so the message can be acted on. The check returns null when the control can be reached, or the reason as a string, and each command prints that reason in its own wording.

The dump already works out "where the mouse goes to point at it" from the world corners and the root canvas camera. I'll move that into a shared ScreenPoint helper and use it in both places, so the screen coordinates a script reads from the dump are exactly the ones the check tests. For objects outside a canvas it falls back to the transform's position. I could put the check inside UIHost.Click instead, but then type, toggle and slider would each need their own copy, and UIHost would start printing reasons. Keeping it next to the command dispatcher is simpler. Toggle and slider share their steps, so I'll merge the two cases and branch on w[0] only for the final assignment.

There are a few ordering details. In "type", the missing-InputField test has to come before the reach check, so an object with no field never moves the mouse. The interactable test comes after it in both click and type, so "not interactable" is reported only for a control the pointer can actually reach. The window bound is strict: x and y must be at least 0 and less than Screen.width and Screen.height. The "mouse" command uses that same bound and now parses with InvariantCulture, like the slider already does.

Something else has to move too. EditorBtn is created with a default RectTransform, so it probably sits in the middle of the top canvas, over the plan. Under the new check it could cover things or be covered. I'll anchor it and set its pivot to the top right, make it 120 by 40, and offset it by -10, -60, and it still starts inactive. The Instruction tip already has raycastTarget off, so it won't count as covering anything.

Tests should cover these cases. A click on a button under a panel reports "covered by" with the panel's path. A control pushed off the window reports the window size and the point. An inactive target still says "inactive". Toggle and slider refuse in the same way and leave their value unchanged. "mouse" at a point outside the window is refused, and decimal coordinates parse the same under a comma locale. Once EditorBtn is shown, it can be clicked. The dump's screen values should come out the same as before.